The remote instrument host list is read from a path built with a literal backslash. On non-Windows hosts, the new ASP.NET Core server may run there, so GetRemoteInstrumentHosts misses the config.json that AddRemoteHost and RemoveRemoteHost write. All three need to agree on the same file on every platform.

GetRemoteInstrumentHosts builds its config path as Path.Combine(userDataPath, @"Remote\config.json"). The old comment itself says that AddRemoteHost and RemoveRemoteHost build the same path with Path.Combine. On Windows both forms reach the same file. On Linux or macOS the backslash is not a separator, so the reader looks for a file literally named "Remote\config.json" inside userDataPath. It probably never finds one and returns an empty list, even after hosts were added. I'll pass "Remote" and "config.json" as separate segments to Path.Combine, matching the writers, and drop the comment, which no longer applies.

While I'm in this file, I'll remove the unused OlinkLogger import and the static AuditUtils import. The server now uses PrilaLix.Logger, and nothing here still needs either. I should confirm the file builds without them. A test should add a host with AddRemoteHost, then read the list with GetRemoteInstrumentHosts against a temporary userDataPath, and check the host appears on non-Windows CI.